In FrmBestand, several buttons and menu items do nothing when clicked. One example is the reset entry in the result grid's context menu. Each has a click handler routine, but the routine is never called, so users cannot reset the grid, import files, save, or open dialogs. These controls need to respond to clicks again.

ToolStripMenuGrdErgebnisReset_Click is written out fully. It sets the wait cursor and calls resetGrdErgebnis inside a Try block. But the Sub has no Handles clause, so in VB nothing ties it to the Click event of ToolStripMenuGrdErgebnisReset. The same gap appears in other partial files of FrmBestand, for Button12, btnEakteParamPfad, btnDatabasesSearch, cmdImpRG, cmdImport and other handlers. The likely cause is that the wiring was lost at some point, either from the designer code or from the Subs. I will add "Handles <control>.Click" to each Sub. That matches how ContextMenuGrdErgebnis_Opening is already wired in this file, and it keeps each binding next to its routine rather than spread across AddHandler calls.

This works only if each control is declared WithEvents, which is probably the case for designer fields. I should check that for each one. I also need to confirm that nothing calls AddHandler for these same events, because then every click would run the handler twice. A test should click the reset item and confirm that resetGrdErgebnis runs exactly once.